The product-metadata lookup in this editor fails. The SQL text for the METIEW1 join runs straight into the following INNER JOIN, so the query does not parse. Separately, a partner code (相手先コード) that contains an apostrophe breaks the PromotionId count query. Both lookups should run correctly for any partner code.

The main query is built by appending string pieces. Every piece ends with a trailing space except the ON METIEW1.商品番号 = METIEB2.商品番号 clause. Its text therefore ends up joined to the next piece as "商品番号INNER JOIN", which SQL Server probably rejects or misreads. Adding the missing space fixes it. The other pieces already end in a space, so nothing else needs to change there.

hstrSql puts tableids inside single quotes. A code that contains an apostrophe ends the literal early and the statement is malformed. A parameterised query would be cleaner, but I am not sure DbHelperSQL.Query accepts parameters with this connection-string overload; that needs a look. The smaller fix is to double each single quote, which is how T-SQL writes a literal quote, so a code like O'Neil matches as stored. If tableids can be null, Replace will throw, so the callers still need checking. A test should cover a code containing an apostrophe returning its 済 count, and the main query building and running without a syntax error.